Several doors use the same unselected material. A door that is already idle keeps rewriting that material's brightness every frame, which can undo the glow or fade being driven by another door. Idle doors should stop touching the shared color once they have reset.

Both fade-out paths end the same way. Once intensity drops to zero or below, the else branch recomputes brilhoAtual as 2 to the power of intensity, calls AtualizaBrilho, and assigns naoselecionado to porta and marcoPorta. Nothing stops this from running again on every later frame. AtualizaBrilho probably writes brilhoAtual into the color of the material the door is currently using, so an idle door keeps writing into naoselecionado. Because that material is shared, every unselected door competes over its color, and the last one to update wins.

The smallest fix is to make the reset run once. I guard both branches on porta.sharedMaterial not already being naoselecionado. The final brightness and the material swap still happen on the first frame at or below zero, and after that the door is left alone. I prefer this to adding a per-door flag because the material reference already records whether the reset has happened.

I still need to check what AtualizaBrilho writes, and whether other components touch naoselecionado in the same way. A test should show that a door stops changing naoselecionado's color after its first reset, while a second door's fade still shows correctly.